Each scene builder keeps its own copy of the same setup: the rotated parent of the menu planes, the Game Manager object with its two managers, the screen effect with its flash and loading textures, and the plain textured picture. The copies drift apart and add clutter. One shared version is wanted for all scenes, and the world select's Back button at x -12.5 has to show on screen.

Right now the menus file holds Planes, Managers and an Effect that always builds at "/Screen Effect". The world and level select scenes use their own SelectPlanes, SelectManagers, SelectScreenEffect and SelectPic. The shop has ShopEffect and ShopPic. The game scene builds its Game Manager and its "/Screen Item/Screen Effect" by hand with different textures ("loading" at 200 by 60), and keeps Shown at its bottom. I'll move Planes, Managers and Effect into the shared file beside Plane and Shown. Effect will take a path, because the game scene nests its effect under "/Screen Item". Every caller then gets the same flash black and white at 32 by 32 and "info loading" at 256 by 64. I'll add Pic, which builds Obj plus Shown, and rebuild Plane on top of it so that only one spot adds the MeshRenderer.

The planes parent also moves back to z 5, so that Back at GameConstants.KUIBackPosX (-12.5) falls inside the view. That holds for every scene that calls Planes, including Start, Options and Online, whose plane layout I still need to check at the new depth. Callers that used to add managers themselves now call GetComponent, so I have to keep the order in which the game scene's comment says things wake. The Select and Shop helpers can go once nothing calls them. A check should confirm that each scene still has one Game Manager with both components, a ScreenEffect at the right path with its three textures, and Back visible in world select.